The product's root namespace is moving from PelroLor.LANRINIX to PelroLor.G4S, and the other projects it depends on are moving with it. The SkillType entity wrapper still declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities and reaches its helpers through the old names, so it no longer lines up with the rest of the connector. It should live in PelroLor.G4S.SalesforceConnector.Entities and resolve everything it uses under PelroLor.G4S. Its public surface and field behaviour must not change, so callers only need to update their namespace references.

Today the SkillType wrapper sits in PelroLor.LANRINIX.SalesforceConnector.Entities. Its using directives point at the LANRINIX Common, LANRINIXTimer, SalesforceConnector.Query, SalesforceConnector.Services, Logger and SalesforceConnector.Linq namespaces. Nine typed properties spell out the full path to FieldService: IsDeleted, DeveloperName, Language, MasterLabel, CreatedDate, CreatedById, LastModifiedDate, LastModifiedById and SystemModstamp all do this. Getters call GetFieldValue, GetBoolFieldValue or GetDateFieldValue against Any, and setters call SetFieldValue with this and the value. All of those paths begin with PelroLor.LANRINIX.

The root namespace is being renamed to PelroLor.G4S throughout the connector. The sibling entities are moving in the same pass: CustomPermission, EventRelayConfig, and the class whose Fields hold global-qualified SObjectField instances. Once FieldService, the Common helpers and the other namespaces live under G4S, this file's fully qualified references stop resolving and its using directives point at nothing. SkillType would also end up in a different namespace from User and EntityBase, which it refers to unqualified. So the fix is to retarget the namespace declaration, the using directives and every inline FieldService path to the G4S root.

I considered dropping the long inline paths and relying on the existing using for Services, since FieldService would resolve either way. I'm not doing that. These files follow one uniform generated style, and the sibling entities keep fully qualified calls with only the root segment swapped. Keeping the same shape means the rename stays a mechanical text change, easy to review and easy to check with a search for leftovers. Whether the style itself should change is a separate question.

One detail needs care. The timer namespace's own segment is LANRINIXTimer, and only the root is being renamed, so that using becomes PelroLor.G4S.LANRINIXTimer, not something renamed to G4S. I still need to check that the timer project actually declares that namespace. If it was renamed differently, this using breaks while everything else compiles. I'll also check that Query, Logger and Linq really exist under the G4S root, because an unused using that points nowhere still fails the build.

Beyond this file, every consumer that imports PelroLor.LANRINIX.SalesforceConnector.Entities has to switch to the new namespace. Anything that finds these types by their full type name needs a look too, such as reflection, configuration or serialized type hints, because the full type name of SkillType changes. The Salesforce API names passed as strings, like "IsDeleted", "DeveloperName" and "SystemModstamp", do not change, so the wire format for queries and updates should be unaffected. The CreatedBy and LastModifiedBy navigation properties and the commented Language-related members are not touched in the hunks I'm editing, but they probably refer to User and helpers by short names. That should keep working once everything shares the G4S namespace; I'll confirm there is no inline LANRINIX path left in them.

For verification, the solution has to build, and a search for "PelroLor.LANRINIX" across the connector should come back empty. "LANRINIXTimer" will still appear as a namespace segment, and that is expected. A test should construct a SkillType from the new namespace and set and read back each property: a string, a nullable bool and a nullable DateTime. That shows FieldService is still reached and the values round-trip through Any. Reading an unset field should still return null as before.